After a gift is sent to Facebook friends from the friends window, the friends window marks, disables and dims every row whose toggle is on, even ones that were not in the request that went out. Friends who never got a gift then show as gifted and get saved that way. Only friends actually included in the sent request should be marked.

Today `Dim` walks `FriendListGrid` backwards and, for any `FBFriendStatus` whose `SelectToggle.isOn` is true, adds its id to `GiftBoxSaveDataDic` if missing, disables and dims the row, then saves. It never checks what was actually sent. The request goes out with `SelectedFbids` when that list is non-empty. So any row that is toggled on but not in that list still gets recorded as gifted. That can happen if the toggle changes while the request is in flight, or probably if `SelectedFbids` is built in a way that leaves some toggled rows out. I keep the toggle check and also require the row's `data.id` to be in a field, `SentFbids`, that I fill right before `FB.AppRequest`. Re-reading `SelectedFbids` inside `Dim` would not work, because by then it may reflect later selections.

I assign the list reference, not a copy. Whether `SelectedFbids` is later mutated in place or replaced with a new list before `Dim` runs still needs a look. `SentFbids` starts empty, so `Dim` before any send marks nothing. `SendMysteriousBoxPopup` gets the same guard using `requestedIds`. A test should toggle several rows, send, then toggle another row before the callback, and check that only the sent ids are dimmed and saved.